The GetData helper in the Faraday1 firmware communications code names its accumulator with the terse abbreviation "val". I want it renamed to a clear, full-word local name so the method matches the readability of the surrounding code, with no change in behaviour.

GetData builds an unsigned 32-bit result by walking the byte span from the last index back to startIndex. It ORs each byte in at a shift that grows by 8 per step, so the final byte becomes the least significant. The accumulator is called val. That abbreviation adds nothing and reads worse than the descriptive names elsewhere in the method, such as dataIndex, shift and numberBytes. Renaming it to value is purely cosmetic. It is a private local, so nothing outside the method refers to it and no callers need to change.

I am keeping the loop bounds, the shift arithmetic and the big-endian comment exactly as they are. The name value does not clash with anything in this non-property method scope. The existing tests for byte decoding should still pass unchanged. If I add one, it would just confirm that a multi-byte big-endian span still decodes to the expected uint.